The demo and wrapper code is cluttered with redundant temporaries, copy variables and casts. Examples are the extra string copy of each key in the JSON key-removal loop and doubled or needless casts elsewhere. This makes the code harder to read. I want it simplified without any change in behavior.

In RemoveKeysJSON, the loop over keysToRemove copies each key into a nullable string, tmpString. It then uses that copy for every indexer access on obj: the Object type check, the cast to JObject before the recursive call, the Array type check, and the enumeration of elements. The copy adds nothing, because the loop variable already holds the same value. Its nullable annotation only suggests a nullability that the key never has. I can index with key directly and leave the branch structure, the recursion and the object-only element handling exactly as they are.

The same cleanup runs through the other files. It removes dummy locals passed into TPointer constructors, the double CuResult cast, the ChameleonBase upcasts before DeviceID, redundant casts of SelectedBrightness, and temporaries that are returned straight away. Each edit is behavior-neutral, so the existing tests of key removal should still pass unchanged. That includes nested objects and arrays that mix object and non-object elements.